Member search always restricts results to the caller's language and returns every matching row in one go, so admin listings cannot page through members or see all languages. The other record searches are moving to paged, language-independent queries, and members should behave the same. Separately, looking up a member's rank discount throws when the database returns the discount as a numeric type other than decimal.

Today the member search builds a full "select ... from MisaZo_Member where [Languages]=?Languages" statement, appends optional "and" filters for MemberId, AddingTime and the rest, and runs it directly. There is no paging, and every search is tied to m.Languages. The pay-record and consume-record searches are being reworked the same way. They build only the filter fragment and hand it, with the table name, the column list, PageSize, PageIndex and "[AutoId]" as the order key, to MySqlHelper.SqlBuilder. I want members to follow that pattern instead of writing a separate LIMIT clause here, so paging stays in one place. I drop the language clause and its parameter, keep CheckColumnList, and pass m.PageSize and m.PageIndex. Every remaining filter starts with " and", and the fragment may now be empty. I still need to look at how SqlBuilder joins a fragment that begins with "and", and what it does with an empty one.

The discount lookup unboxes the scalar with (decimal)o. That throws if the driver hands back a different numeric type for [discount]. Convert.ToDecimal copes with any numeric type. A DBNull value would still throw, so that case needs a separate look. Tests should check a member search with no filters and one with a MemberId filter, each across two pages. They should also check the discount lookup against a non-decimal column value and an unknown member, which should give 100.